In the mind-map node drag code, a boolean called `_flag` decides whether the one-time setup at the start of a drag still has to run. That setup hides child nodes and refreshes layout and connection paths. The name says nothing about this, so readers must trace mouse-down and mouse-move to learn it. This is a readability cleanup only. It should use a descriptive name in every node/control class that has this pattern, and drag behaviour must not change.

Today `_flag` is set to true on mouse down. On the first mouse move that counts as a drag, the code sees it is set. It then calls `SetChildNodesVisible(false)`, redraws the paths (and in some places also `RefreshLayout`), and clears the flag, so this runs once per drag. The same pattern appears in several classes in this namespace: the back control's `BackControl_MouseMove` and at least two node classes. Each has its own private `_flag`. Renaming only one would leave the code inconsistent.

I'll rename it to `_isFirstDragMove` at every declaration, set, test and reset. I'll also update the nearby comments that mention `_flag` by name. I'm not adding an enum or drag-state object. One boolean is enough, and a bigger refactor could change behaviour. These fields are private, so nothing outside the classes should break, but I'll still search the project for stray uses. The behaviour that matters: children are hidden and paths redrawn exactly once per drag, and the next mouse down arms it again.